The TriPeaks game logic carries some clutter that makes it harder to read than it should be. There are redundant parentheses around a tip event argument. The seed check when replaying an OPTION op goes through oddly named throwaway locals (op1, i, pam). Hint generation builds a temporary array before parsing each hint. The hint-cycling code stores each result in a separate ret/ret2/ret3 local before assigning it to the last-hint field. I want these spots tidied so the code reads directly, with no change to gameplay, replay validation, tips or hint order.

Right now the OPTION branch of the replay check reads the left deck parameter into op1. It copies CurrentDeal into i, looks up the option for ShuffleNumberToString(i) into pam, and returns true when op1 equals pam. That value is the seed that has to match the current shuffle. Calling it "seed" and comparing it inline against CardSupply.GetOption(ShuffleNumberToString(CurrentDeal)) says the same thing with fewer names to track. Both sides are strings compared with ==, so the behaviour carries over exactly.

In the hint builder, each of the three places that create a CardOp fills a local called cards, which isn't even cards: it's the MOVE op tokens. That local is then passed to co.Parse. Passing the array literal straight to Parse drops the misleading name. The tokens stay the same: MOVE plus the pile name twice and "1", or "Stock" twice for the stock hint. In the cycling section, hints[0] or hints[i+1] goes into ret, ret2 or ret3, then into _lastHint, and that local is returned. Assigning _lastHint directly and returning it gives the same result. I considered collapsing the three returns into one modulo expression, but that would touch the bounds logic. The `i >= hints.Count - 1` wraparound is the edge case worth keeping visibly intact, so I keep the branch structure as it is. The extra parentheses around the TipEventArgs construction in the invalid-move path go as well. The tip key "Tips_TriPeaks_InvalidMove" stays as it is.

Nothing else depends on the removed locals, since they are all method-scoped. No other files need touching. I'm intentionally not changing signatures, event timing or the shuffle-string format.

Tests should pin down that behaviour is unchanged. Replaying an OPTION op whose seed matches the current deal still returns true, and a mismatched one doesn't take that path. Repeated hint requests cycle through the hint list in order and wrap to the first hint after the last. With one hint available, requesting again returns that same hint. Stock and waste hints parse to the same MOVE ops as before. An invalid move with tips enabled still raises OnTip with the same key.